The road-description code in the Routing namespace has small bits of clutter. There is an explicit object cast in the duplicate-point check when building the shape. AddBreak holds its new RoadDescription in a throwaway local. The hash loop has a redundant double cast. Please tidy these so the code is easier to read, with identical output for shapes, break entries and hash values.

When the shape is built, consecutive duplicate points are skipped by comparing the last collected point with items[i].Shape[j]. It casts the argument to object before calling Equals. Dropping the cast lets the compiler pick a typed Equals on PointD if one exists, which also avoids boxing. I still need to check that any such overload compares X and Y the same way the object override does, so that duplicate skipping does not change. AddBreak builds a DriverBreak RoadDescription from the visit's arrival time, position, turn type, start km and offset time. It stores it in a local `item` only to add it to the list, so passing the constructor call straight to list.Add is equivalent.

In the hash loop, `(double)(i + 1)` multiplied by a double expression already promotes to double. Removing the cast gives the same value, and it matches the neighbouring line that uses `(i + 1)` uncast. I am leaving the arithmetic, constants and order alone, because callers probably compare these hashes. A test should build a route with repeated consecutive shape points and a driver break. It should confirm that the merged point list is unchanged, the break entry carries the same fields, and the computed hash matches the value from before the edit.